GetXmlResponse wraps its request-and-parse body in a try/catch that only rethrows. The wrapper does nothing. It adds nesting and noise, and linters flag it as a useless catch. The method should read plainly and keep exactly the same behaviour.

Right now GetXmlResponse creates an HttpWebRequest from the URL and gets the HttpWebResponse. It then builds an XmlDocument with XmlResolver set to null, loads it from the response stream and returns it. All of this sits inside a try block whose bare catch only does `throw;`. A bare rethrow keeps the original exception and stack trace, so taking the try/catch away changes nothing for callers. Exceptions from WebRequest.Create, GetResponse or Load still reach them as they do today. I won't swap the catch for something that logs or wraps the exception. That would change what callers see, and this is meant to be cleanup only.

The body stays the same and only loses one level of indentation. That includes setting XmlResolver to null before Load, and that line has to stay. The method is marked ExcludeFromCodeCoverage and makes live network calls, so I don't expect a unit test for it. Existing callers should behave the same, and a build plus the current test run should show that.